The main window starts up half-initialized. Building the applications menus fails because their item lists are never created. The workspace is not saved when the app closes and is not restored on the next start. Saving a page is refused even though no layout is loading. The window should start with all of this working.

The constructor already creates most of the window's collections: childGuidHashSet, list_popup, list_menu_apps_mc and list_menu_apps_mc2. It skips list_menu_apps and list_menu_apps2, so any code that adds menu items to them probably hits a null reference. It also never sets workSpaceName_last or isLayoutLoadedOK. With no name, the Layout.ini section that the close-time save and the start-time load should share is empty. A bool left at false makes DoSavePage behave as if a layout were still loading. I plan to create both lists next to their _mc siblings and set the name to "last". That matches the page SavePage(true) writes. LayoutSettingWindow and the recent lists leave that section out. I still need to check that they really filter by that exact name. I also plan to set isLayoutLoadedOK to true, because no layout is loading yet. LoadLayout clears the flag while widgets resolve and then restores it.

I prefer fixing these in the constructor over adding null checks at each use site. That way the window's state is valid from the start, and every caller benefits.

A test should show that a freshly built window has both lists non-null and the flag set. It should also check that a workspace saved at close is found under the "last" section on the next load.